The help-services interop declarations stop after the query and collection interfaces. The part that walks the help registry is missing, and so are the small interfaces it hands back for filters, namespaces, plug-ins, titles and topics, and the enums for cancel status and property ids. Without them the program cannot list the help collections registered on a machine, and code that wants those types has nothing to compile against. The wanted outcome is that the registered namespaces can be enumerated where Help 2 is installed. On machines without it, or without COM at all such as Mono on Linux, the attempt should fail cleanly rather than break the build.

The interop file today ends with an interface whose last member is GetFilterTopicCount at DispId 68361. Everything after that is absent. That covers the registry walker, the filter list and a single filter, registered namespaces and their list, plug-ins, titles, topics, the creatable class, and the enums the other interfaces take as property ids. Code that wants to offer help collections has no typed way to ask which namespaces exist. Other parts of the project probably refer to some of these names, and I still need to check exactly which ones.

I'm keeping to the style the file already uses: ComImport interfaces marked dual, non-extensible and dispatchable, with a GUID and explicit DispIds, and the property getters marked InternalCall. The other route would be late binding through a ProgID with reflection or dynamic calls. That would drop compile-time checking and would not match the rest of the file, so I'm not taking it. The lists implement IEnumerable so foreach works over them. Each list redeclares GetEnumerator with DispId -4 and the EnumeratorToEnumVariantMarshaler custom marshaler, and the assembly string has to be exactly the one the other list interfaces use. I'll say so in the doc comments so nobody tidies it up later.

The creatable side needs two pieces. One is an interface, HxRegistryWalker, that carries the IID of IHxRegistryWalker and names the class through CoClassAttribute, so that new HxRegistryWalker() is legal C#. The other is HxRegistryWalkerClass itself: ComImport, ClassInterfaceType.None, FCanCreate, and an extern RegisteredNamespaceList marked InternalCall with MethodCodeType.Runtime. C# forbids declaring a constructor on a ComImport class, so I rely on the compiler-emitted parameterless constructor, and I'll leave a comment saying so. Where the class is not registered, or there is no COM, creating it throws. Callers have to catch that, and I need to check that whoever creates the walker actually does.

There are edge cases in how these are indexed. RegisteredNamespaceList is a method taking bstrStart, not an indexed property, and an empty string lists every namespace. The namespace list's Item has DispId 0 and is 1-based, so valid indexes run from 1 to Count. The filter list exposes ItemAt with an int index, and range checking is left to the COM side. Callers that loop from zero will be off by one on the namespace list, so the doc comments state the base explicitly. HxCancelStatus uses Continue = 0 and Cancel = 1. HxCollectionPropId and HxQueryPropId each run 0 to 2.

All DispIds for the new interfaces sit in their own blocks: 76288 for filters, 76544 for a filter, 76800 for the walker, and so on through 78080 for topics. The class repeats 76800 on its method so dispatch matches the interface. Nothing in the existing declarations above changes.

A test should pin down only what can run without COM. That means loading the types through reflection and checking that the list interfaces' GetEnumerator keeps DispId -4 and the exact marshaler type string. It should check that HxRegistryWalker's CoClassAttribute points at HxRegistryWalkerClass and that HxRegistryWalker and IHxRegistryWalker share the IID F4B57B1D-0B02-4491-AAFE-834F758DD637. It should also check the enum values. Finally, on a machine without the registered class, constructing the walker should throw instead of hanging or returning null.